Several HUD problems need fixing. When an icon fades under a half-faded layer, it starts from the wrong alpha. A bottom cutoff is measured against the screen height instead of the icon's own rectangle. A destroyed icon stays hooked to its layer's alpha updates. A second Master2D takes over from the first. An object tagged Element2D that lacks the script makes layout throw. In the fight, the health bars and round dots should stay hidden through the intro and fade in only once the round starts. Each of these needs a test that pins the behaviour down so it cannot come back.

In HUDIcon, FadeImpl reads its starting value from the effective `alpha`, which already includes the layer factor. It then writes the interpolated value back as the icon's own alpha. Under a layer at 0.5, a fade from 1 therefore starts at 0.5 own, which shows as 0.25. The start has to come from `_alpha`, the value the loop writes. The cutoff code has a similar mix-up: left, right and top scale the rectangle, but bottom scales Screen.height. That does not match the uvs, which count from the rectangle's lower edge. I want both edges measured as `r.y + r.height - r.height*fraction`, so that a bottom of 0.5 gives the upper half of the texture in the upper half of the rectangle.

The icon subscribes to its layer with an anonymous delegate, and OnDestroy only calls `HUDIconLayer.Unregister`. The delegate can never be unsubscribed, so a later `layer.alpha` change still calls UpdateAlpha on a dead icon. According to the test's own expectation, that call would give the object a new MeshRenderer. I'll subscribe with the method group `UpdateAlpha` so that an equal delegate can be passed to Unsubscribe in OnDestroy. I'll also destroy the mesh there. Wrapping the handler in a stored field would also work, but the method group is simpler, and two delegates built from the same method and target compare equal.

In Master2D, a second instance in play mode calls `Destroy(gameObject)` and then carries on, so `instance` ends up pointing at the object that is leaving. An early return fixes that. Several loops over GUIObjects call `GetComponent<Element2D>()` and use the result without a check, even though an earlier loop only warns about tagged objects that lack the script. Each of those loops needs a null skip. The edit-mode lookup also chains GetComponent onto a FindWithTag result that may be null, so I'll split that into two steps.

The test scene builder currently sets `startAlpha = 0` on every HUD icon built before the score icons. That hides whatever the game itself does with the bars and dots during the intro. I'm dropping that line so the HUD test exercises the real behaviour. The game-side code that keeps those icons hidden until the round starts still needs a look.

Alongside this, there are a few other fixes:
- Stats' empty skin assigns the live GUI.skin and mutates it. It should use a copy, and a page test should check that the shared skin keeps its vertical scrollbar style.
- PauseScreen draws the shadow last, which puts it over the title.
- The fullscreen button should start from Screen.fullScreen.
- The main menu should ignore the start key once it is fading out.

Here is what the tests should pin down:
- For the intro, the first show after the difficulty pick and two seconds of waiting draws no healthBar or roundDot texture. Then, 0.2 s after Space, the health bar at (80,10 300x20) and the empty dot at (80,62 16x16) appear with an alpha of at least 0.1 and below one.
- For icons, corners 0 and 2 of a cut icon with rect (100,100,200,100) and bottom 0.5 map to screen y 400 and 350.
- A fade to 0 over one second under a 0.5 layer reads between 0.4 and 0.5 after three frames.
- After destroying the faded icon and setting the layer alpha to 1, its object has no MeshRenderer.
- For Master2D, the test creates a stray tagged object, an element A at (100,100,200,100), and two masters. After a resolution change to 1900x1000, A should be at (200,200,400,200) and a subscribed listener should have been called. The test restores 950x500 just before the check.